The Scale partial class still pulls types in through a namespace-wide import of Melvirix.MicroScale.Business.Common.SystemManage.SystemClass. The project is moving SystemSetting and the formula models to ElmeRen.MicroScale.Business. This file should bind those names to the ElmeRen types so it compiles unambiguously and matches the other Scale parts.

This part of the Scale class imports the whole Melvirix...SystemManage.SystemClass namespace, and probably also gets its model types through Melvirix.MicroScale.Business.CustomModel. The sibling Scale file with the constructor now takes ElmeRen.MicroScale.Business.Common.SystemManage.SystemClass.SystemSetting in it. It also aliases FormulaDetailModel and FormulaSetCompleteModel to the ElmeRen CustomModel types. If this file keeps the old wildcard import, SystemSetting here could resolve to a different type than the one the constructor receives, or become ambiguous.

I'll drop the SystemClass wildcard and add targeted using aliases for SystemSetting, FormulaDetailModel and FormulaSetCompleteModel pointing at ElmeRen. That is the same pattern the other Scale files use. Aliases beat a second namespace-wide import because they pin each name without clashing with the Melvirix CustomModel import that stays. I still need to check whether anything else here relied on the removed SystemClass namespace. The check that matters is a clean build where this file's uses of these three names bind to the ElmeRen types.